The main window forgets where it was. It opens at its default position and size on every launch, even though startup already knows how to restore a saved placement. The window's position, size and maximized state should be remembered when it closes, so the next launch brings it back the way the user left it.

WindowPlacement already has SetPlacement. It takes a placement string and moves the window there if the placement is valid and still on screen. Nothing produces that string from a live window, so the setting MainWindowPlacement probably never gets a useful value. I'm adding GetPlacement, which writes left, top, width, height and WindowState as comma-separated values. It formats with the invariant culture so that a locale with a decimal comma cannot break the parsing. When the window is maximized or minimized, Left and Width describe the wrong bounds, so in that case I use RestoreBounds. Then a maximized window comes back maximized over its normal rectangle.

In MainWindow I save on Closing and call Settings.Save(). SourceInitialized is where the placement gets restored. A test should feed GetPlacement's output into SetPlacement and check that position, size and state come back the same. It should cover a maximized window and a non-invariant culture.